The multi-timer component misses and crashes too easily. If a timer tick arrives late and skips a second, any entry scheduled for that second is never sent. A script with no row starting with M, or with an empty row before that M row, stops the parse with an exception. A FIXED or OFFSET row with missing or non-numeric time fields does the same. An entry whose output name matches nothing throws when its time comes. Every scheduled entry should be sent exactly once, even when ticks run late, and bad rows or unknown outputs should not break the whole component.

Right now `OnTimedEvent` cuts the milliseconds off `now`, rounds `now - check` to whole seconds with `Convert.ToInt32`, and sends only when the result is exactly 0. That window is one second wide and is tied to the current tick alone. `System.Timers.Timer` gives no promise of a tick in every wall-clock second. When a tick comes late and the truncated `now` jumps two seconds, the entries of the skipped second never give a zero difference, so they are lost for good. After that, `searchOutputByName(si.dest)` is used without a check, so a destination name that matches no output throws inside the timer callback.

The firing rule should depend on the interval since the last tick, not on one instant. I'll keep the previous tick's whole second in a `lastTick` field, set it to `DateTime.Now` when the object is built, and move it forward on every tick. An entry fires when its rounded difference is at least 0 against `now` and below 0 against `last`. So it fires on the first tick that has reached its time, and on no later tick. I could widen the test to 0 or 1 instead, but that still loses entries after longer gaps and can send one entry twice. I could also store a "sent" flag on each item, but that needs a new field on the item type and a reset rule. Comparing against the previous tick keeps the rule inside the tick handler and needs no state on the items. The `null` check on the connector is a simple guard. An unknown output is a script error, and it should not bring down the tick loop.

This rule has edge cases I have to accept. Entries whose time is already past when the timer is built never fire, because `lastTick` starts at construction. If the system clock jumps forward, every entry in the skipped span fires on that one tick. If the clock goes backward, `last` is later than `now`, so nothing fires on that tick, and entries in the repeated span may fire a second time. Rounding applies in the same way to both differences, so one entry cannot meet the condition on two ticks in a row while time moves forward.

On parsing, the first loop uses `rows[index].ToUpper().Substring(0,1) != "M"` with no bound. Without an M row, `index` runs past the end of the array. An empty row throws in `Substring`. I'll test `index < rows.Length` and use `StartsWith("M")`. Then all rows form the immediate sequence when there is no M row, and an empty row is simply not an M row. The existing `cmd.Length >= 2` check then passes over the empty row.

The FIXED and OFFSET branches call `Convert.ToInt16` on the three time fields and use the output and message fields. The current guard only checks for two fields, so short or non-numeric rows throw. A helper, `isTimedRow`, will require six fields and that fields 1 to 3 parse as `Int16`. Rows that fail are passed over, like other rows the parser does not know. The same guard has to go on both the immediate sequence loop and the per-M-sequence loop further down, so all four branches use it.

Tests should cover these cases. A tick that skips a second still sends that second's entry. An entry is sent once across several ticks in a row. A script with no M row runs its rows at once, and an empty row before the M row does not throw. A FIXED row with a word in place of the hour is skipped. An entry aimed at an unknown output causes no exception.